Listing nodes through the client's GetAllAsync ignores the NodeQueryModel. Filters such as Name or ParentId and paging values like CurrentPage and PageSize never reach the service. The response is also read as a single node instead of a page of nodes. Callers should get back the filtered, paged collection they asked for, with a total count and items, so that searches and paging behave as expected.

Today GetAllAsync serializes the query model to JSON with nulls left out, then drops that JSON on the floor. It issues a plain GET to BuildBaseServiceUrl(applicationId), so every filter is lost. It then deserializes the body as ResponseObject<NodeFullResponseModel>, a single tree, although the collection endpoint answers with a page. My plan is to reuse the JSON I already build. I parse it into a JObject and turn each remaining property into a name=value pair, escaping the values with Uri.EscapeDataString and joining them onto the URL after a "?". Null properties are already dropped by the serializer settings, so unset filters stay out of the query string. I also deserialize the body as ResponsePagination<NodeFullResponseModel>. An empty query model would leave a bare trailing "?", which is probably harmless but worth a look. Nested or array-valued properties, if the model has any, would come out as raw JSON text, and that also needs checking.

Callers that cast the result to ResponseObject must switch to ResponsePagination, including the other client's GetAllAsync that the tests exercise. The tests should pin down that ParentId with paging returns only the child and the right TotalCount, and that a Name filter returns the matching folder.